The payment acknowledgement printer refers to the delivery receipt printer's shared layout helpers through a one-letter alias, D, declared at the top of the file. Anyone reading the receipt layout code sees calls like D.TwoColLine or D.Micro and has to scroll up to learn what D is. That makes the file harder to read and easier to misread, especially next to other single-letter locals such as r, m, c and cu. The helper calls should name the class they come from. Printed output and behaviour must not change at all.

Right now PaymentReceiptPrinter opens with a using alias, D = DeliveryReceiptPrinter, and every shared helper goes through it. Print passes the document title and a BuildDocument callback to D.Send. BuildDocument calls D.Tracked for the heading, D.ThickRule under it, D.TwoColLine for each receipt field, the amount lines and the balance lines, and D.SectionHead with D.Micro for the "APPLIED TO" and "OPEN INVOICES" headings. The Grid helper builds its table cells with D.HeadCell and D.BodyCell. The alias is purely cosmetic and shortens each call.

The cost is readability. BuildDocument already uses short locals: c for the company, m for the model, r for the receipt, cu for the customer and cn for each credit note. D sits among them and looks like one more local, when in fact it is a type from another file. Someone reading D.Micro has to stop and work out what it means. This matches other cleanups in the same pass: _c becomes _customer, H becomes HtmlEscape, sky becomes barcodeOrSku and trr becomes recall. Each of those swaps a cryptic name for one that says what it is.

I could also use a using static DeliveryReceiptPrinter directive and call TwoColLine, Micro and the rest unqualified. That would shorten the lines further. But it hides where the helpers come from, which is the same problem the alias has, and bare names like Micro or ThickRule could be mistaken for members of PaymentReceiptPrinter. I could also rename the alias to something longer, but a local nickname for a class is still one more thing to learn. Writing DeliveryReceiptPrinter out in full is verbose, but it is plain C# and shows the dependency clearly at every call. So I will delete the alias line and write the class name at each call site.

This is a mechanical edit, so the risk is missing a call. I need every D. reference, including the nested one in SectionHead, where both the method and the Micro argument use the alias. If one is left behind, the build fails once the alias is gone, so the compiler will catch any miss. I also have to make sure no local or parameter in this file is named D, or the meaning would change silently. Since the file compiled with the alias, a conflicting D in scope looks unlikely. The helper members are already reachable through the alias from this file, so their accessibility stays as it is. Where the using sits relative to the namespace declaration does not matter once the alias is removed.

Nothing else needs to change. DeliveryReceiptPrinter keeps its members and signatures, the arguments to each call stay the same (font sizes, weights, margins, labels), and Print still returns false when WindowsPrinter is blank. The "Payment Acknowledgement " title prefix and the fallback from CashInWords to AmountInWords are also unchanged. Other uses of the alias elsewhere, if any, would need a separate look, but this alias was file-local.

For tests, a successful build is most of the check. Beyond that, a test can call BuildDocument on a fixed model and check the output. Fixed width and height, with non-empty allocations and open invoices, would cover both grids. The test should check the same block count, the section headings and the two-column text. It should also check that Print returns false for a blank WindowsPrinter without calling Send.